The interop structs in App.Media, including CompressOptions, use short field names like jr, js and kb that say nothing about what each field holds. They should carry readable names that match the native structures they mirror, so the media code is easier to read and check.

CompressOptions is a sequential-layout struct passed to native code. It holds eleven fields in a fixed order: two uints, four more uints, an IntPtr, a uint, an IntPtr and two uints. Nothing in their names shows that the first is the stream type code, that the IntPtr fields point to format and parameter blocks, or that the uint after each pointer is that block's size. The same problem affects StreamInfo and StreamFormat, which are being renamed alongside it. I am giving the fields the usual compression-options names, fccType through dwInterleaveEvery. I keep every type and the declaration order unchanged, because the marshalled layout depends only on those, not on the names.

Every place that reads or writes jr through kb has to be updated to the new names. That probably includes the compression-setup code. The compiler will catch any use I miss. A useful test would compare Marshal.SizeOf and field offsets of CompressOptions before and after the rename, to show the native layout has not moved.